The channel tests build their one-step CC charge programmes with the step time in seconds, and the helper's summary says the same. The start window and the step data now take step time in milliseconds. As a result these tests send steps far shorter than they mean to. Say, a 600 s charge becomes 0.6 s. That breaks the stop-then-reset flow and the "finished by the new 5 s" check. The tests should describe and send step times in milliseconds so they exercise the intended durations again.

The helper OneStep builds a single CCChg StepItem from a current string and a time string. Its summary documents the time as seconds, and every caller passes second values: "1" for channel 5's quick finish, "600" for long runs on channels 5 and 6, and "5" for the reset step. The related start-command test now expects a TimePoint of 120000 where it used to expect 120. That tells me step time is carried in milliseconds, so a bare "600" probably means 600 ms now. Channel 6 could then finish before SendStop lands, and the reset step would last 5 ms instead of 5 s.

I won't make OneStep multiply by 1000 internally. Keeping its arguments in the same unit the start window uses keeps the helper an honest picture of what the window produces. So I'll fix the summary to say ms and scale each literal: "1000", "600000", "600000" and "5000". Currents stay as they are. The assertion that the reset current is a quarter of the original ("0.5" against "2") is untouched. The wait message "finished by the new 5 s" is still right, because 5000 ms is 5 s.

The tests should still pin down three things. A one-second step reaches Finish and can be cleared back to Idle and restarted. A 600-second step is long enough to be stopped while it runs. And the reset step both runs at curr/4 and finishes within its 5 s. Any other fixtures that pass step times probably need the same check.